The Android settings view holders still switch on the old `SettingItem` names: `SignOut`, `PairNewDevice`, `MyAccount` and `WhatsNew`. The shared settings view models now use different names for these items, so the Android code no longer matches them and probably does not build. The sign-out, pairing, account and what's-new rows should behave exactly as before under the current names.

In this view holder the click handler does four things. For sign-out and pairing it calls `CheckShowroomMode()` first. For overlay onboarding it calls `RequestOnboarding`. For my-account it starts `UserAccountActivity`, and for what's-new it raises `RequestWhatsNewEventHandler`. The follow-up switch, which runs after the showroom check, then calls `ShowSignOut()` or `RequestPairingWizard()`. The enum members were renamed in the view model layer: `SignOut` is now `Logout`, `PairNewDevice` is now `AddAppliance`, `MyAccount` is now `ViewAccount`, and `WhatsNew` is now `WhatsNewButton`. This file still uses the old members.

I will only rename the case labels. I could add aliases to the enum instead, but that would leave two names for the same item, and the other view holders are being moved to the new names anyway, for example `ViewAccount` and `SwitchCloudEnvironment`. Both switches have to change together, otherwise the step after the showroom check silently does nothing. `OverlayOnboarding` keeps its name. A test should open the settings screen and check that tapping the account row starts `UserAccountActivity`. It should also check that logout and add-appliance still go through the showroom check before sign-out or the pairing wizard runs.